The CsvParserTests class has only a placeholder test, and that test checks StringUtil.LimitTo rather than anything about CSV parsing. Line splitting has no real coverage. I want tests that pin down how SplitLine splits a line into columns, including how it handles quotes.

Today CsvParserTests holds one test called Dummy. It asserts that StringUtil.LimitTo("abc", 2) gives "ab", so nothing in it touches CsvParser. The other helper classes in CuteBase are getting real tests, and this file should describe what SplitLine actually does. I'll replace the placeholder rather than add next to it, because a LimitTo check doesn't belong in a parser test class.

There are two behaviours to fix in place. First, semicolons split the line, and empty columns are kept, including a leading one. So ";4711;;Miete Mai" should give "", "4711", "", "Miete Mai". Second, quoting: both double and single quotes should hide separators. A closing quote ends the column, so text after it, like the x in "d"x, is dropped. An unclosed quote runs to the end of the line. I'm writing these expectations from how I understand the parser to behave, so they still need checking against the current implementation before I rely on them. I'll put the quote cases in one line, with a comment saying which is which. Comparing against List<string> needs System.Collections.Generic.